Proxy log redaction misses quoted secret values: a line containing something like token="qu0ted x" still shows the secret in the log. Quoted values after sensitive keys should be masked in full, like unquoted ones, so credentials never reach the logs.

ProxyLogRedaction.Redact already masks userinfo in URLs, bearer tokens, lvk_ keys, password-like query parameters case-insensitively, JWT-shaped strings and a login name, and it leaves harmless parameters such as page=3 and the host proxy.local alone. A key=value pattern like token="qu0ted x" probably slips through. The value likely matches only non-quote, non-space characters, so it stops at the opening quote. Or it masks only up to the first space inside the quotes.

I want the key=value rule to accept a double-quoted value and mask everything up to the closing quote, spaces included. Adding a separate rule just for quotes is probably a worse fit. An unterminated quote needs thought, and so does keeping the quotes around the mask. In the existing redaction test I append the quoted token to the input and assert that "qu0ted" is absent. The page=3 and proxy.local assertions stay, to confirm nothing is over-redacted.